The timeline's playhead-move behavior still compares a clip's media type against the old MediaTypes enum in WPFCommonFiles.DataTypes. Media types are being consolidated under InteropDependencies.Media, so the timeline code should use that single definition, and the playhead context logic must keep working after the old one goes away.

This behavior builds a move-playhead context. It sets KeyframeId to 0 and MediaId from MediaVM, then picks a ContextType from the clip's kind. Audio maps to MovePlayheadContextType.Audio. Captions map to Caption. Still maps to ExtendFrame when MediaVM.IsExtendFrame is true, with other branches after that. The Audio and Still checks both compare MediaVM.MediaType against the fully qualified WPFCommonFiles.DataTypes.MediaTypes. The file also has a using for WPFCommonFiles.DataTypes. Since MediaType on the view model is moving to InteropDependencies.Media.MediaTypes, those comparisons have to point at the new enum, or they will not compile.

I'll write both comparisons fully qualified, as this file already does, and drop the old using. Before dropping it, I need to check that nothing else in the file still relies on that namespace. The Caption branch probably keys off something other than MediaType, but I should confirm that. A test should pin down that audio, still and extend-frame clips still get the same ContextType as before.